When a player puts a finger down and holds it still for longer than the swipe duration before lifting it, the game should not treat that as a swipe. The player should stay in lane 0 with no state change. Right now, a long press can end up recognized as a swipe when it should not.

In SwipeController, while _bFingerDown is true, _fTimer builds up from Time.unscaledDeltaTime. Once it passes durationOfSwipe, something happens, and this appears to be where a held finger gets turned into a gesture or reset. I think that timer path goes wrong when recognizeOnMinimalLength is set, because then recognition should depend only on distance travelled, not on elapsed time. My plan is to run the timer only when recognizeOnMinimalLength is false. I still need to check the code after the timeout and the release handling to confirm that a stationary release produces no direction.

The test should pin this down in SwipeTests. Hold the mouse at the screen centre for 30 frames, release it, run 15 more frames, then assert that PlayerController.CURRENT_LINE is 0 and Player.playerState is PlayerState.NONE. A separate fix in SpawningController makes the short-pattern obstacle scan include inactive children, which probably matters for setting up the scene.